Reloading a CSV in the pledge algo close-position screen while logins from the previous load are still pending breaks login tracking. Results from the old load's rows still count toward the new load, so completion can be flagged too early, or missed if the count overshoots the row count. Every load also starts another background login-polling task that never stops unless completion is flagged, including loads with an empty file. I want each load's completion to reflect only its own rows, and stale or empty loads to leave no polling running behind them.

Right now the load path calls RunDoAccountLogin before it even parses the file, so every load, including one that returns an empty list, starts a task. That task sleeps 20 ms per loop and exits only when _LoginIsComplete is set under _calLoginCountLock. ParseFileContent resets _LoginSuccessCount but not _LoginCompleteCount or _LoginIsComplete. Each row's login-result handler takes the lock, increments _LoginCompleteCount, and sets completion when the count equals lines.Count. The existing comment admits that handlers from an earlier load also bump this counter. So a reload mid-login mixes results from two loads. Because the test is equality, a stale result can push the count past the new row count, and then completion never fires and the task spins forever. An empty file never completes at all.

I'll tie each load to a generation number. Inside the lock in ParseFileContent I increment _LoadGeneration, reset _LoginCompleteCount to zero and clear _LoginIsComplete, then capture the value in a local. The handler closures already live in that method, so they can capture it too. Under the lock, a handler whose generation no longer matches returns before touching the counter. RunDoAccountLogin reads the current generation under the lock before it starts its task, and the loop breaks when the generation changes. That retires the old poller when a new load begins. I prefer this to a simple cancel flag because a flag reset by the next load could let an old task or handler act as if it belonged to the new one. A generation number can't be confused that way.

Ordering now matters. RunDoAccountLogin must run after ParseFileContent has bumped the generation. Otherwise it captures the old value and exits on its first check. So I move the call below the parse, inside the check that the list is non-null and non-empty. That also means empty files start no poller. If a load is superseded just as it completes, its task breaks without the zero reset it would normally do in the completion branch. That's harmless because the new parse already reset the counter. _LoginSuccessCount is still reset outside the lock and isn't guarded by generation, so stale successes may still affect it. That probably needs a separate look.

Tests should load a file, reload before every login result arrives, and check three things: late results from the first load leave the counter unchanged, the first poller stops, and completion is flagged exactly when the second load's rows have all reported. Loading an empty file should start no polling task.